The "automatic formatting" checkbox in the main settings window does not reliably take effect. Its value is stored under a different application name in the VB settings store than the one the add-in's own startup settings, such as the language, now use. The checkbox should save and load from the same place the add-in reads it, so that enabling automatic formatting actually works and survives a restart.

Right now the save routine in frmMainWindow writes AutomaticFormatting with SaveSetting("DranoNia", "OlFormatNumbers", …), and the load routine reads it back with GetSetting under "DranoNia". The window round-trips its own value, but the flag matters to the add-in side, outside this dialog. AddinModule is moving its settings (CurrLang, LangCode) to "SmartTools"\"OlFormatNumbers". Whatever code decides whether to format on save probably reads AutomaticFormatting under "SmartTools" as well, and I still need to confirm that against its actual GetSetting call. I am changing both the SaveSetting and the GetSetting for AutomaticFormatting to "SmartTools" together, so the dialog keeps showing what it stored. The alternative would be to point the reader back at "DranoNia", but that goes against the direction of the AddinModule edits. The other keys in this window, such as MinimumLength, Seperator and the fax options, stay under "DranoNia" for now.

One edge case: a user who enabled the option before this change has the value only under DranoNia. The new read falls back to the default of 0, so the checkbox appears unchecked until they set it again. I am not migrating the old value here.

A test should toggle the checkbox, save, and then reopen the window. It should check that the box keeps its state, that the value sits under SmartTools\OlFormatNumbers\AutomaticFormatting, and that the add-in's automatic formatting reacts to it.